The server's business-layer operation classes, including this one that works with persons, effective access rights and person search-name setup, no longer build. Types they rely on for event channel notifications now live under the WebAPI event channel management area. The server must compile again, with no change in behaviour.

This file already imports the AreaMonitoring, Exceptions and Factory namespaces and the Person, EffectiveAccessRights and PersonSearchNameSetup repositories. It probably refers to event-channel types by their short names. Those types now appear to sit in the Syvoto.UniLock.Server.ULServer._2_BusinessLayer.WebAPI.EventChannelManagement namespace, which the file does not import, so the references no longer resolve. I could fully qualify each use, but every sibling operation class has the same problem. A single file-level using, placed alphabetically among the other _2_BusinessLayer imports, matches the existing style and keeps the call sites unchanged. That is the fix I'm making here and in each sibling file.

The risk is name clashes. In some siblings the new import makes PersistenceInfo ambiguous, and those files need an alias pointing back to the CommonClassLib type. I still need to check whether this file uses PersistenceInfo or any other name that collides with the new namespace. If it does, it needs the same alias. Nothing should change at runtime. The whole solution should build, and the existing tests for the person operations should pass unchanged.